The About box's version text breaks once a version component has two digits, because it keeps only the first five characters. Also, for a reader with no beep-frequency setting, the dialog should still send edited texts such as the software scan command.

The About label is built from the entry assembly's version string with Remove(5), and the test mirrors that. Five characters only fit "X.Y.Z". A version like 1.10.2 comes out as "V1.10." and the test would still agree with it. I will have the label show major, minor and build through Version.ToString(3). The test will build the expected text separately from Major, Minor and Build, so it does not repeat the same string trick.

In the signal settings, the change check compares good_read_beep_freq with GdBeepFreq_comboBox.SelectedIndex + 1 even when that selector is disabled. With a frequency of 0 this can never match, so it always reports a change. That probably disturbs what gets sent next. I will only compare the frequency when the combo is enabled. The test will set good_read_beep_freq to 0, hide and show the dialog, type "RUN" into sw_scan_textBox, and assert that the reader's scan_cmd_str is "RUN".